The parameter form's method for setting the displayed trace number is misspelled `SetTreceText`. The code around it also uses unclear names such as `label2`, `g1`, `message1`/`message2`, and `trace` for a channel-data object. Fix the spelling and use readable names so the code is easier to follow. Behaviour must stay exactly the same.

The main form calls `this._paraForm.SetTreceText(selectTrace)` after it updates the spike event chart. The parameter form defines the method under that typo, so I'm renaming it to `SetTraceText` in both places. A simple search should confirm there are no other callers, since a missed one would stop the build. In the batch export check, the two early-return branches hold their warning text in `message1` and `message2`. Each branch returns right after showing its message box, so both can use `message` as a local in its own block scope. I'm leaving the wording of the messages alone, typos included ("does not exists", "reults"). This pass is about identifiers, not user-facing text.

In the parameter form, `label2` becomes `_exportFolderLabel`. The designer code that creates and places that control probably refers to the field too, so it needs the same rename. The other renames are all local: `g1` becomes `graphics`, `label` becomes `labelMaker`, and `trace` becomes `channelData`. I'm also inlining `channel_count` and dropping the `(decimal)` casts, which the compiler applies implicitly anyway. None of this changes behaviour. A build plus a manual check that the trace box still follows chart selection should be enough.